In the call-window advanced function dialog, pressing OK with an "open" or "call" mode and no window selected shows the "please select a user window" message and keeps the dialog open. Even so, the function object being edited has already had its mode, type, window number and password-window flag overwritten. Cancelling afterwards leaves those half-applied values behind. A failed validation should leave the function exactly as it was. Only a valid OK should change it.

OnOk currently writes four things onto CallWindowAdvFunction before it checks anything: the CallWindowMode from GetCallWindowMode, the FunctionType set to CallWindow, the WindowNumber from GetWindowNumber, and IsShowPasswordWindow from the checkbox. Only then does it test whether the mode is 0 or 1 with a window number of 0 or less. When that check fails, it shows the message and returns early, so the dialog stays open. The object it is editing has already been mutated, though. If the user then cancels, the caller probably still holds that object and sees the invalid values. The comment notes that Convert.ToInt32 turns a null SelectedValue into 0, so an empty selection is exactly the case that reaches this path.

I will read the mode and window number into locals and validate those. The assignments to the function object move after the check, just before advanceFunctionTrigPanel1.GetTrig and base.OnOk. That keeps the existing comment true that triggers are read only after validation passes. I could instead snapshot the old values and restore them on failure, but that is more code and easy to get wrong. Validating first is simpler. Return-to-previous mode still needs no number.

A test should open the dialog on an existing function, choose mode 0 or 1 with no window, and press OK. It should then check that every field is unchanged. A valid OK should still write all four fields.